A language chosen in Options ▸ Language does not survive a restart when its file name carries no bracketed language code. The menus are translated while the program runs, but at the next start they are back in the default texts. A user who picks a language should keep it until they choose another one, whatever the file is called. Choosing the default item should still bring the default texts back.

When the main form closes, it writes UserSettings.Language from TextUtilities.ExtractBracketed on the selected language item's Text, unless no item or the default item is selected. For a file whose name has no [code], that text yields an empty string, so an empty language is stored and the choice is lost. The existing J15 test does not catch this. The invariant culture has an empty name, so under it an empty stored value probably still matches any file without a code. I plan to keep the bracketed code when there is one. When it is empty, I will fall back to TextUtilities.FirstToken of the item's Name, which probably identifies the file. I prefer this to changing how the language is matched at startup because existing saved values keep working. I still need to check that the startup lookup accepts that token.

In the test, J15 splits into two RunProgram calls. The first picks the file's language and checks the German captions. The second checks that "Optionen" is already there, then clicks defaultLanguageItem and checks that the default texts return. I need to confirm that settings persist between the two runs inside a test. To make the bug visible, the test sets CultureInfo.DefaultThreadCurrentCulture to en-US, the way a real user's culture would be set. The finally block restores the old culture next to deleting the file, so other tests are unaffected.